When a mount request has several resources and one fails a check while being sorted by storage system and volume, that resource is silently dropped. It ends up in no clone mapping and gets no result. Callers should get an error result for every such resource, so no failure goes unreported.

Today the storage clone mapping only holds ResourceCloneInfo entries, grouped in a nested concurrent dictionary by storage system and then by volume, and added through AddCloneInfo. The mount flow calls SortVolumeToResources and then works only on what the mapping contains. A resource that fails a check during sorting never gets clone info, so nothing downstream produces a MountResult for it, and the response says nothing about it. I want the mapping to carry a per-resource result as well. I'll expose it as a ConcurrentBag of MountResult, because sorting may add to it from several threads, just as the dictionaries already allow.

The mount flow then copies into response.MountResults every entry whose SDError is not SDAPI_SUCCESS. Successful entries should not be copied at that point, probably because those resources still get their results from the normal clone path. SortVolumeToResources still needs a look to make sure it records a result for each failed check. A test should sort a mix of good and bad resources and check two things: each bad one appears exactly once in the response with its error, and good ones are not reported twice.